Some dialog and deployment-config handling in the view controls stores values in throwaway locals that are used exactly once. This adds noise without clarity. The code should be tidied so these one-use values are written inline, with behaviour left exactly as it is.

Right now the dialog handler stores the result of dialog.ShowDialog() in a local named rt and tests rt.GetValueOrDefault() on the next line. The SETALTERNATE branch builds a list named lis from ExtDeploymentConfig with srvcmd appended, then calls ToArray on it. Neither local is read anywhere else, so I can fold each into the expression that uses it. For the config array I go straight from Append to ToArray, which drops the extra ToList. The resulting array still holds the same elements in the same order, with srvcmd last. The same cleanup applies to profileInterval in the summary control, where planConfig.BurstInterval can go directly into TimeSpan.FromSeconds.

Behaviour is unchanged. ShowDialog still runs once before the branch, the wait cursor and the SetZeroPressure handling stay the same, and a null ExtDeploymentConfig would throw just as it does now. Existing tests that check the appended SETPLAN1 command and the dialog flow should pass as they are. A test that pins down that srvcmd ends up as the last element would be worthwhile if one doesn't already exist.